In the powerups shop, a player who does not have enough coins can still buy the helmet. Pressing Buy grants it and marks the powerup as bought. Instead, the purchase should be refused with the "not enough coins" message, leaving the helmet count at zero and nothing recorded as bought.

SliderMultipleItemsController builds each slider item in a loop. It sets descriptionText and errorTextColor, then calls Init with the item data and display settings, and finally subscribes to OnSelectionChanged and OnButtonClick. Nothing in that setup asks the item to check its coin cost, so the buy path probably goes through without checking the player's balance. The item component appears to have a checkCoinsCost switch that this controller never turns on. I still need to confirm that its default is false and that it gates the purchase and the error text.

The smallest fix is to set checkCoinsCost to true before Init, next to the other text and error configuration, so the item has it from the first use. I'd rather enable the component's existing check than add a coin comparison inside HandleOnItemButtonClick, which would duplicate the logic. A test should open the powers screen with too few coins and click BuyButton. It should then assert that the Spanish no-coins message appears, the Helmet count stays 0, and GameStatePrefs.GetPowerupBought() is still false.